The test files label their cases by job number: "Job 20", "Jobs 22 and 36", "Job 27 with item 7" and so on. Those numbers point to a work list that a reader of the tests does not have. For that reader the labels carry no meaning, and in places they are the only thing that says which enemy or feature a comment is about. I want the header and case comments in the enemy tests, and in the controls, inventory and labyrinth tests, to say in plain words what each test covers. No test behaviour should change.

In the enemy tests, nearly every case comment begins with a job tag such as "Job 20:", "Job 21, the rules:", "Jobs 24 and 36:" or "Job 28, death and loot:". The file header also lists the job numbers the file covers: jobs 20 to 24, 27, and 36 for the timed bombs and eggs, plus job 28 for the player's blows. The rest of each comment already describes the behaviour being checked, for example the slime's hop and slime ball, the wisp's mines after 9 s, the golem's slam dealing a third of its attack, and the mimic settling back into a chest after 8 s of flight. So the numbers add nothing a reader can use. They only tie the comments to a list that lives outside the code.

The fix is to drop the tags and keep the prose. Most comments start with the enemy's name right after the tag, so removing "Job N:" leaves a complete sentence, and I only need to capitalise the first word: "A slime hops...", "A golem 10 away...", "The rules: ...". The header becomes "the dream's enemies as the player meets them (and their timed bombs and eggs) and the player's blows on them", which keeps the same scope without the numbers.

Some comments depend on the job number to say what they are about, and those need more than deletion. The Shadow Beast comments are the main case. "Job 26, the shadow ball" has to name the beast, so it becomes "The Shadow Beast's shadow ball". I rewrap the following line so the sentence still reads cleanly. The Terror phases comment becomes "The Terror's phases" so it does not lose its subject. "Job 27 with item 7" becomes "With item 7", which still works because the sentence goes on to name the Terror. The other "the rules" and "far from the labyrinth" comments sit directly under a test for the same enemy, so they read fine without the number.

I considered keeping the numbers in brackets, or building a mapping table in a header. Either would keep alive a reference nobody can follow, so plain prose is the better choice. I also leave alone the parenthetical "(Enemy.cs:171)" in the shadow ball comment, because it points into the code and a reader can follow it. References to item numbers such as "item 25" and "item 7" also stay, since those are in-game identifiers and not work-list entries.

The same cleanup has to happen in the sibling test files. The controls tests header names jobs 3 and 4, so it becomes a description of the rebinding menus and the keyboard or gamepad scheme. The inventory tests header lists jobs 12, 14, 15 and 16, so it becomes a description of looking at and taking items, the inventory, and the stat board. The labyrinth header's list of job numbers per feature becomes a plain list of features, and its case comments lose their tags. Other test files probably carry the same tags and need a pass too. After the edits I should search for "Job " across the tests to catch any that remain.

Only comments change, and no code, attributes or test names are touched, so no new test is needed. The existing suite should build and pass exactly as it did before. The check that matters is a search confirming that no job-number tag is left in any test comment.